For software-trigger detectors whose product type has no explicit case in the acquire switch, starting an acquisition does nothing. No acquire request reaches the detector, yet the UI acts as if capture began. These products should actually acquire an image.

Inside the software-trigger branch, the switch on product type sends a product-specific proxy call for the listed models. For example, X51I gets PROXY_ACQUIRE_GAINPLUSDEFECT_SOFTWARE. The default case only breaks. nRet stays 0, and the code after the switch reads that as success and treats the attempt as started. Any unlisted software-trigger product therefore waits for an image that was never requested.

My fix is to have the default case invoke PROXY_ACQUIRE_IMAGE through DetInstance.InvokeProxy and assign the result to nRet. A real failure from the detector then reaches the same error handling as the listed products. I considered returning an error for unknown products instead. That would block detectors that support plain acquisition anyway, so the generic acquire call is the better fallback.

A test should pin down that an unlisted software-trigger product calls PROXY_ACQUIRE_IMAGE once. It should also check that a nonzero result from that call stops the code from treating the acquisition as started. The listed cases such as X51I should still issue their own proxy calls.